In the order administration page, the code that empties the order date, total price and image fields is copied into both the update handler and the cancel handler. Keeping these copies in step is error-prone. Reset the form one way from both places, with no change in behaviour.

At present, the update click handler builds the order, calls updateorder on an orderdac, rebinds the grid, and then blanks txtorderdate and txttotalprice and sets Img.ImageUrl to an empty string before calling gonaturalmode. btnCancel_Click does the same three resets and then calls gonaturalmode. Because the reset exists in two places, adding a field to the form later means remembering to edit both handlers. I want one private helper inside the existing helper region, next to gonaturalmode, and both handlers will call it.

I'm not putting the reset inside gonaturalmode. That method is about button visibility, and other callers, maybe Page_Load or the register path, could switch modes without wanting the inputs wiped. Someone still needs to check that. The order of calls stays the same: in the update path the clear runs after BindGrid, and in both handlers it runs before gonaturalmode. A quick check is to click update and cancel and confirm the three fields end up empty and the buttons go back to their normal state.